When the camera moves into ClearBlock in Campaign_01_01, the block's transition signs do not play out as designed. The "moving" sign should show during the camera move and then give way to the "arrived" sign. Players currently miss the cue that a move is under way.

BlockTransitionScript.BlockStartBody returns early unless CameraDolly.Singleton.Moving is true. The block starts just before its camera move does, so at that moment Moving is still false. The method returns before it resets mDisableComplete and before it enables the moving-state objects. The transition signs are never switched on for the move. Re-checking Moving later, or reordering the dolly start, would touch shared camera timing. Dropping the guard is smaller, because a block start always comes right before its move. I still need to check what happens when a block starts with no camera move at all, such as the first block of a level. The enable/disable sequence must still complete there and leave the arrived state showing.

The test should pin down the timing. It plays Campaign_01_01, skips to RewardBlock and presses SkipButton. After half a second the current block is ClearBlock, with MovingSign active and ArrivedSign inactive. One second later the two are reversed. The run depends on RewardBlock still being playable, so I'll confirm the scripted blocks still set up cleanly.